The request that loads a patient's record builds its JSON body in a local variable named `str`. The name says nothing about what the value is, which makes the double-escaped payload harder to follow. Give it a descriptive name without changing what is sent.

Right now the method formats the nested, double-escaped JSON body from `this.PatientId` and `Common.DAL.GetLanguageType()` and stores it in `str`. It encodes `str` as UTF-8 and posts it with `postClient.UploadDataTaskAsync` to the `/action` endpoint. The comment above it already explains the `{"data":"{\"data\":\"id,42$language,1\"}"}` shape. The variable name is the weak point: `str` reads like a scratch value and sits next to `responseStr`, so it's easy to mix up which string is the outgoing body and which is the reply.

I'll rename it to `requestBody` and update its only use in `Encoding.UTF8.GetBytes`. The format string and its escaping stay exactly as they are, so the bytes on the wire don't change. I'm leaving the format string alone rather than switching to a serializer, because that would risk changing the escaping the server expects. No test needs to change. A check on the exact request body would still pass and is what would catch an accidental edit to the format string.